The install-check helper has small bits of needless ceremony. The stats URL goes into a temporary variable only to be returned on the next line, and the caller name is wrapped in an interpolated string for no reason. Tidy these so the code reads plainly, with no change in behaviour.

The URL builder keeps the parameters whose values are not null or whitespace. It URL-encodes each value, joins the pairs with "&", and appends them to the check.php base. The result goes into statUrl, which is then returned with nothing done in between. In RunInstallCheck, callerName is built as an interpolated string around nameof(RunInstallCheck). That yields the same text as nameof alone, so the interpolation only adds noise. It may also draw analyzer warnings about redundant string interpolation.

I'll return the concatenation directly and assign nameof(RunInstallCheck) to callerName. The filtering, the encoding and the logged "Start" message stay exactly as they are. Any existing test that checks the built URL's query string, or the caller name passed to _logger.Log, should still pass unchanged, and that is the thing to confirm. Similar leftovers in other files probably get the same treatment, but each one needs a look first.